The parameters window builds its "Parameters" folder path by gluing a hard-coded backslash onto the startup path. Where that separator is wrong, or the startup path already ends in one, the open dialog starts in the wrong place and saving creates a bad folder. Both should reliably use the Parameters subfolder of the application directory.

Right now two spots in the parameters form build the folder path as Application.StartupPath plus the literal "\\Parameters". The first sets openFileDialog1.InitialDirectory when it is empty. The second sets DirFloder, which is created if it doesn't exist before a save. On a platform whose separator isn't a backslash, that gives a sibling entry with a backslash in its name rather than a subdirectory. If StartupPath ever ends with a separator, it gives a doubled one. I'll use Path.Combine in both places. It picks the platform separator and copes with a trailing one. Swapping in Path.DirectorySeparatorChar would still break on a trailing separator. System.IO is already in scope here, since Directory is used unqualified.

Other forms probably build paths the same way and still need a look. A test should drive the save and open flow and confirm it finishes ("保存完毕！"). It should also check that the folder the form creates is a real child directory of StartupPath.